Several menu behaviours have no test coverage, and one existing score test sets up its data in a fragile order. Nothing checks that pressing Attack on the music volume bar first mutes the music and then fills it back to full, with the new level saved. Nothing checks that a dropdown closes its open list when selected while the game is paused, and leaves it open otherwise. The perk shop test does not check how the building-pickup perk description is shown. These are easy to break without anyone noticing, so each needs a test that pins it down.

The test class builds scenes by hand. The `Settings` helper takes both a root and a camera transform, but the level-settings path already passes `null` for the camera. That suggests the camera is not needed to build the settings screen. I still need to confirm the parameter is unused in the helper body before I drop it and update both callers. I also want its comment to say that the helper builds the key options, plural, which I'll confirm in the body too.

For the volume bar, I use the level-settings screen from `LevelSettings(true)`. I activate the screen, set `Active`, and step 15 frames so the focus settles on the first option, which is music volume. Then I press Attack twice. After the first press the `Volume_Music` mixer parameter must read -80, the muted floor. After the second it must read 0, full volume, and `Settings_MusicVol` must be saved as 9. I use -1 as the default in the `GetInt` call so that a missing save can't pass by accident. Checking both the mixer value and the saved value pins down the wrap-around and the persistence together.

The dropdown behaviour lives in `DropdownPausedFixer`. I'd rather not reference it directly here, so I look it up through the `SettingScreen` assembly by name and add it to a bare "Dropdown" object that has a "Dropdown List" child. The component probably installs an `EventTrigger` when it is added. I take the first trigger's callback and invoke it with empty event data. At normal time scale the list must still be there after a step. With `Time.timeScale` at 0, the same invoke must remove it. This relies on the test base restoring the time scale between tests, which I should check so this test doesn't leak a paused clock into the others.

In the perk shop test, the building-pickup perk only gets a meaningful description when `BoulonTech.skill_BuildingHolder.Key` is set. So I set it to "BuildingPickup" before the root is activated. Without it, the description at index 9 of `PerkDescs` probably renders from an empty key. After moving through the shop, I assert that this description is shrunk to a 0.01 x scale and that its text begins with a `<color=` tag. That captures how the entry is currently displayed while it is not selected. The existing assertions on price and input placement stay as they are.

The score test currently sets `Progress_Coins` to 3 after `ScoreScreen` returns. By then the level root has been activated and stepped, so the displayer has probably already read the coin count at setup. The test works only if the value is read later. I give `ScoreScreen` an optional `coins` argument, defaulting to 0, and write it right after the fresh save is created, before anything is activated. I write it only when `freshSave` is true, so tests that keep an existing save don't have their coins overwritten. Other callers keep their current behaviour, apart from a coin count of 0 now being written explicitly on fresh saves, and that should match an empty save.

Each new test should end, where it makes sense, by making sure `EngineHost.Exceptions` is empty, as the shop test already does. That way a component throwing during these interactions isn't hidden behind a passing value check.